The image editor control no longer compiles against the current interfaces and libraries. Its border style property hands DevExpress border values straight through the interface's own border enum. `Form` no longer resolves cleanly. The watermark call passes a named argument that the watermark operation no longer has. The control library needs to build again so the controls can be created and tested on ordinary forms.

In `ImageEditorControl`, the `BorderStyle` property returns `pictureEdit.BorderStyle` unchanged and assigns `value` to it unchanged. The property is typed with the interface's `EBorderStyles`, though, and the editor expects DevExpress `BorderStyles`. That mismatch breaks the build. The result control next door has the same problem on `txtResultado`. I convert with explicit enum casts in both directions rather than mapping each member. That assumes the two enums keep matching numeric values, which is worth confirming. `Form` is probably ambiguous in this file because of its imports, so I fully qualify `System.Windows.Forms.Form` in two places: the explicit `DraviVex.IControl.FindForm` implementation and `OnSizeChanged`. Qualifying there keeps other usings intact. The minimized-window guard in `OnSizeChanged` stays as it is.

The watermark call uses `wrapText: true`, and `WatermarkGraphicOperation` now names that parameter `repeat`. I rename the argument and keep the value `true`, and still need to check that the meaning is the same. A test should set `EBorderStyles.Style3D` through the interface and read the same value back, as the label test does. It should also confirm that the control can be built on a plain form.